Reusing the same LectureCsvSerializer for a second import currently rejects lectures whose ids appeared in an earlier import, as if they were duplicates. Each Deserialize call should check lecture ids only against the lectures of that import, so repeated imports work.

The serializer keeps the ids it has seen in a field, lectureIdsOfImport, which it probably uses to spot duplicate lecture ids within a payload. Nothing resets that collection at the start of Deserialize. The ids from the first run therefore stay in it, and when the same payload is deserialized again, the lecture's id is probably already there. A valid lecture then comes back with a duplicate-id parsing error. The state is meant to cover one import but lives as long as the serializer instance.

I want to clear lectureIdsOfImport at the top of Deserialize, right after splitting the lines and before any validation. One alternative is a new serializer per call at every call site, but that only shifts the burden onto callers. Another is to turn the set into a local, but it is probably used by helper methods, so clearing the field is the smaller change. Clearing it there also covers payloads that fail validation and return early. For the test, I deserialize one LS line with two LE lines twice on one instance, using a subject DAO mock that knows "DE". The second result must contain a single valid lecture, with ParsingErrorMsg shown if the assertion fails.